Two comments in the game's layout and script-loading code still refer to the old, unclear names Win.zo and Win.abm. Those fields now carry descriptive names, Win.animations and Win.scriptPath. The comments should use the current names so readers can find and understand what they point to.

This is a comment-only cleanup. One comment sits in the branch for play.type == 3. It explains that each party member with side 3 gets a 50-pixel slot, laid out left to right in the order of Win.zo. The other comment sits in the picParams parsing. It says a fifth field is a script name loaded from Win.abm with the .ms extension. Elsewhere in the project those Win members now go by animations and scriptPath. The comments still use the terse old names, which no longer resolve to anything a reader can search for. I point each comment at the new name and leave the wording and the logic alone.

No code changes here. The tx/ty/tt calculation and the picParams.Length >= 5 && pic != null check stay exactly as they are. A test has nothing to pin down. The only thing to check is that the project builds, and that nothing else in this file still mentions zo or abm.